The management screen tests repeat the same boilerplate in nearly every test. Each one resets the host and kills tweens by hand before starting a new game. The barrack builder copies the "build, frame, mark shown" steps, and the medallion tests each rebuild the barrack, fetch the medallion screen, set unit values, open it on unit 0, and pick medals with identical toggle-and-set-titles calls. The research test repeats the unit-panel text setup. All this copying makes the tests long and easy to get out of step. The tests should say only what differs while behaving exactly as before.

Every fact in this file starts with the same two lines, Host.Reset() and DOTween.KillAll(), and then calls NewGame(). That reset belongs to starting a fresh game, so I'm moving both calls to the top of NewGame() and dropping them from every test. The order stays the same: the reset still runs before Scene.NewGame(), Scene.Modal() and Scene.Dialog(). Any test that doesn't use NewGame would still have to run the reset itself, or it would inherit state from earlier tests. I need to check every fact here for that. From what I can see, they all call NewGame().

Shown<T> builds a screen with Info as its only setup, runs a frame and sets isShow. Barrack() can't use it today because it needs its own setup: it destroys MedallionSet, wires the medallion and builds the roster list. So it repeats Build, then Host.Frame(), then isShow = true. I'll give Shown an optional setup callback that runs after Info inside the Build callback. Barrack() then becomes a plain return of Shown with its own lambda and no longer calls Info itself. Info must still run before the barrack's setup, because the unit panel wiring comes first in today's lambda. Running Info first and then setup keeps that order.

Info wires the UnitInfoHandler from the screen's InfoUnitPrefab child and then sets _skilltext1 and _tacticstext1. The research test gets its handler another way, by reading _InfoUnitPrefab as a field, but then sets the same two texts. I'll split the text setting into its own helper that takes the handler. Info calls it, and the research test calls it on its handler. This keeps the difference in how each handler is found, so I don't force research through the transform lookup.

The four medallion facts share one opening. They build the barrack, fetch _MedallionControl, take player[0], set values, call OnMedallionSetShow with a UnitBlock of that unit, and run 30 frames. A helper can return the screen, medallion and unit as a tuple, with a callback that sets values before the screen opens. That ordering matters: today the values are set before OnMedallionSetShow, and the screen presumably reads rank, exp and valor when it opens. Some callbacks set force data, the medals, as well as unit fields, so the callback closes over u. The reset test reads the UnitInfoHandler from the medallion afterwards, which is fine since the field is wired at build time. Picking a medal always means calling OnSetMedalL or OnSetMedalR with an on Toggle block and an index, then OnSetTiles. A small helper taking the slot method as an Action<coreButtonEventData> covers both sides.

Other files are getting the same treatment. The battle scene helpers drop their own Set, NewGame and modal or sound setup in favour of Scene. The framework tests gain a Modal() reset helper and pass help pages to Help. The mission map tests gain NewMission and Reached. So this file's cleanup fits that pattern. I'm not changing any shared Scene helpers from here.

No new behaviour needs testing. The point is that every existing fact still passes unchanged. The assertions stay word for word: the titles 勇猛 and 堅守, the dialog005 and dialog006 answers, and the rank-up costs. If any of them fails afterwards, it means the setup order shifted. The likely places are a reset that now runs later or not at all, Info running after the barrack setup, or unit values set after the screen opened.